When a query refresh in the spreadsheet control throws, the user sees the error notification, but the code still goes on to repopulate the grid if the old query and result objects are set. A failed refresh should leave the grid's previous contents untouched.

Today the refresh method reports any exception in its catch with Display.Notify and then clears busy status in the finally. After that it returns early only when _qq or _qr is null. The comment says a failed refresh keeps the grid's old contents, but that only holds when a failure leaves one of those fields null. If the exception comes after they are assigned, or on a later refresh where they still hold earlier values, execution falls through. It then runs Refresh_PopulateGridControl and the background-job adoption logic on stale or partly updated state.

I'll set a local flag in the catch and check it in that early return alongside the null checks. Resetting _qq/_qr to null in the catch would also stop the fall-through, but it would throw away state the grid probably still relies on. A test should make the refresh throw while _qq and _qr are non-null. It should then check that the grid is not repopulated and that a running job is not adopted.